The CA table import page's code-behind uses names that say nothing about what they hold. The query-string form id and parent form id sit in fields called sXml and sXml2, though they are not XML. The general-info helper is a bare "ob". The header-parsing loop uses mVal, mHedVal and IsApplyCol. The destination year is held in "nDesc". This makes the page hard to read and maintain. Rename these to descriptive names that fit the prefix convention used elsewhere in the file. Page behaviour must not change at all.

Right now the page stores Request.QueryString["frmId"] in a field named sXml and uses it to pick the ddlForm entry whose value is "tblMCA" plus that id. It stores PfrmId in sXml2. Neither value has anything to do with XML, and the trailing "2" hides the parent/child link between them. In Page_Load the clsGeneralInfo instance is named "ob" and fills both DDLDestYr and DDLYear. In the grid header handling, each header cell's decoded text is split on 'æ'. The first part becomes the visible header text. The second part is a data type: monetary, shares, pershare, date, pure, decimal, and the "notnegative" variants. That type decides whether SetCss is called with right alignment. An optional third part of "1" turns the CSS argument into "Add_Col". Those locals are called mVal, mHedVal and IsApplyCol. IsApplyCol reads like a boolean but actually holds a CSS class string. On save, the selected destination year is held in nDesc. The "n" prefix suggests a number, yet it is a string passed as DescsFinYear.

So the problem is purely readability. The names mislead about type and meaning, and a maintainer has to trace each use to work out what it carries. The file already leans toward Hungarian-style prefixes (sYear, nID, objOp), so I'll follow that. The new names are sFormId, sParentFormId, objGen, sHeaderText, sHeaderParts, sColumnCss and sDestYear. An alternative would be a broader cleanup, such as collapsing the ten identical SetCss branches into one set lookup. I'm not doing that here. Mixing a behavioural restructure into a rename makes review harder. A rename-only change can be checked mechanically.

Edge cases come down to making sure every reference moves together. sFormId and sParentFormId are class fields. I need to search the whole page for any other reads of sXml or sXml2 beyond Page_Load, in other handlers or methods, and rename those too. Otherwise the build breaks, or a leftover name points at nothing. The markup for this page probably doesn't reference these private fields, but I should still check the .aspx for inline expressions. The header locals and nDesc are scoped to their methods, so only those blocks are affected. String keys such as "DescsFinYear", "tblMCA" and the query-string names must stay exactly as they are, because stored procedures and callers depend on them.

One subtlety: sFormId and sParentFormId are set only inside the !IsPostBack branch and are instance fields. They won't survive a postback, just as before. The rename doesn't change that, and I won't change it in this pass either.

Nothing else needs to change. No signatures are touched, and SetCss still gets the same arguments in the same order. The Hashtable keys sent to spCATableImport and the save procedure are unchanged.

For testing, the goal is to show that nothing changed. Opening the page with a frmId preselects the matching "tblMCA…" form and fills the grid. Column headers still show only the text before 'æ'. Typed columns are still right-aligned, and columns flagged "1" still get Add_Col. Saving still sends the selected destination year as DescsFinYear. A clean compile is the first check, because a missed reference would show up there.